In the editor, the typography component can be applied before Awake and OnEnable have run. That path captures the unnudged base position with its own copy of the logic OnEnable uses, and repeats Awake's component lookup by hand. The two copies can drift apart and break the vertical nudge. The base position should be captured the same way on every path, and early calls should get the same setup Awake provides.

Today OnEnable stores the base position inline. For a RectTransform that is _origAnchoredPos, otherwise _origLocalPos. It then sets _baseCaptured, calls ApplyNow, and stores _lastText. Separately, the applyVerticalNudge branch handles the case where _baseCaptured is still false. That happens when the method runs in the editor before Awake and OnEnable. It looks up _rt and _hasRT itself and repeats the same capture code. So there are two copies of the capture logic and a partial copy of Awake. Anything else Awake sets up is skipped on that early path.

I will move the capture into one private helper that both OnEnable and the fallback branch call. For the fallback, calling Awake() reuses the real initialisation instead of copying part of it. Before relying on that, I still need to check that Awake only caches components, can safely run twice, and never calls back into the apply path. Otherwise the early path could recurse or repeat side effects. OnEnable keeps its order: capture, apply, then record _lastText. A test should cover three things. A fresh component applied in the editor takes its base from the current position, with and without a RectTransform. Repeated applies do not add up the nudge. Re-enabling still captures a fresh base.